The characters recognise many special dates, but Tanabata (7 July) and Jugoya (the harvest-moon night) never trigger, even though both appear in the special-date list. Their reactions therefore never play. Every character should detect both days, and a birthday should still win over a holiday on the same day.

Right now Umi's click handler reads DateTime.Now once and walks a first-match-wins chain of fixed month/day checks. The chain also has a July Monday range for Uminohi. Nothing in it ever sets SpecialDate.Tanabata or SpecialDate.Jugoya, so any handling for those values can never run. Honoka's code even carries a comment saying so for Jugoya. Tanabata is a simple fixed date. I can place it just before the Uminohi check without conflict, because 7 July can never fall inside the 15–22 Monday window. Jugoya moves with the lunar calendar, so a month/day literal cannot express it. I'll call a shared LunarCalendar.IsJugoya(now) helper rather than hard-coding a table of dates in each character.

Because Jugoya moves, it can collide with a fixed date. On 12 September 2030 it falls on Kotori's birthday. The birthday checks come first, so the birthday wins there, and the ordering comments in each character need updating to say this. The Jugoya check has to go into every character's chain, and the Tanabata check into every chain that lacks it, in an equivalent position.

Tests should cover three dates: 7 July gives Tanabata, a known Jugoya date gives Jugoya, and 12 September 2030 gives Kotori's birthday.